Measurement records that arrive split across pages are not reassembled reliably. A page that claims a total of 0 pages should be ignored. When an epoch's second page is lost, its first page should not be joined to the next epoch's second page. The result would be a set with the wrong header.

The reassembly test feeds page 1 of the 7000 record twice, holds it back until page 2 arrives, and ignores a repeated page 2. It checks only the SVID of the one measurement. That is not enough: if a stale first page for time 6000 were kept, the header (the first 10 bytes) would carry 6000, and the SVID from the second page would still be 4. So I make the test read the set and assert that ReceiverTime is 7000.0 as well as the SVID.

Before the existing feeds, I add a page with total 0, which should be passed over. I also add page 1 of a 6000 record whose page 2 never comes. The pager then has to let the newer page 1 replace the pending one, not keep the older one. The reassembly code probably needs matching handling for both cases. That still needs a look. The existing checks stay: a duplicate page 1 produces nothing within 300 ms, and a replayed page 2 after completion produces nothing.